The Bat and PicAttrap enemies compute their follow target in a confusing way. Each state reads internalFollowTarget's position into a local variable, then immediately overwrites it with the player's position. Names like internalTargetDelta and isPos also suggest a delta or an "is" position, when the value is really an absolute world point the enemy should move toward. Anyone reading this AI code has to stop and work out that the first read does nothing. The logic should read plainly and behave exactly as it does now.

Right now, in Bat's KEEP_DISTANCE and dive states, a local Vector3 is first set from internalFollowTarget.position and then reassigned to playerTransform.position. After that its y, and in KEEP_DISTANCE also its x, are adjusted and it is written back to internalFollowTarget.position. The first read is a dead store, so nothing from the old target position reaches the result. PicAttrap does the same in MOVING_TOWARDS_PLAYER, DIVING_ON_PLAYER and ATTACK. The name internalTargetDelta is misleading, because the value is never a delta; it is the absolute point handed to FOLLOW_TARGET movement.

I'll initialise a local called followPoint straight from playerTransform.position, adjust it as before, and assign it to internalFollowTarget.position. That drops the useless read and names the value for what it is. One alternative would be to keep the read and treat it as an offset, but that would change behaviour. Another would be to write internalFollowTarget.position's components directly, but Transform.position returns a copy and would need several property writes, so a local struct is the right shape.

In PicAttrap the variable is declared in one case and reused in later cases of the same switch. That works because C# switch sections share a scope. The rename has to keep that single declaration, with plain assignments in DIVING_ON_PLAYER and ATTACK. In Bat, each case has its own braces, so each can declare its own followPoint.

Behaviour must not change. That covers the height hold when the player is above, the return to originalHeight otherwise, the ±5 x offset, the allowedRect edge choice, the +1 y aim in the dive, and PicAttrap's originalHeight and +4.7 offsets. A test should put the player at set positions relative to the enemy and allowedRect and assert that internalFollowTarget.position matches the same values it gets today.